The override of TextShrinkToFitContainer in FGetLivesButton names its boolean parameter `which`. That name does not say what the flag controls, so callers and readers cannot tell what passing true or false does. The parameter should have a name that describes its meaning, with the method's behaviour unchanged.

FGetLivesButton overrides TextShrinkToFitContainer(bool which, float ptSize). It forwards both arguments to the base implementation. Then, if mButtonLabel is not null, it sets the label's PointSize to ptSize and calls mButtonLabel.ShrinkToFitContainer with the same flag, ptSize and 14. The flag is passed straight through, and judging by the method name it probably switches shrinking on or off. The name `which` hides that, so I'll rename it to `shrink` everywhere it appears in this method.

This is a rename only. The same values still flow to the base call and to the label, so behaviour stays the same. C# allows an override's parameter names to differ from the base's, but the base method's own parameter name and any callers that pass the argument by name still need a look to keep things consistent. There is nothing new for a test to check beyond the existing behaviour: the flag and point size still reach both the base and the label, and a null label is skipped.